When a popup closes and the player goes back to the window beneath it, that window's page view reports the popup as where the player came from. The "from" location should name the window the player actually returns to, so that analytics navigation paths stay correct.

Today the analytics controller updates lastPage only on RenneZoWindowLogic.OnEnter. Page_View therefore reports whatever window was entered most recently. When a popup opens over the map and is then closed, nothing changes lastPage, so the next page view (here, DroidBayMain after backButton) gets the popup's id as from_location and not MapMain. I plan to subscribe to OnExit and unsubscribe it next to OnEnter in the teardown. When the exiting window is the top of the WindowManager's PopupStack, I set lastPage to the popup below it, or to CurrentWindow if it was the only popup. A non-popup window exiting leaves lastPage alone, because the next OnEnter overwrites it anyway. I need to check that OnExit fires before the popup is popped from the stack, since the top-of-stack comparison depends on that.

The integration test pins this down. After returning to the droid bay, the last action.page_view.DroidBayMain record in SwrveSDK.Records should carry from_location "MapMain".